In the call center role loading code, the mobile-number length check in LoadUserRoles calls ToString() on a value that is already a string. That adds noise and suggests a type doubt that does not exist. The check should read plainly, and its behaviour and messages should stay exactly the same.

LoadUserRoles reads Session["mobile"] and calls ToString() on it into a string named mobileNumber. The guard then calls ToString() again on that string before each Length comparison. The repeated conversion does nothing. On a string, ToString() returns the same value. So the guard can compare mobileNumber.Length directly against 8 and 18, with the same bounds (less than 8 or greater than 18 fails). The log message and the thrown exception text stay untouched. This is a readability cleanup and not a behaviour change. A null session value still throws at the first ToString(), as before.

The same redundant pattern appears in the meeting controller's LoadSchedules, so I am tidying that spot as well. Other cleanups in related controllers rename unclear locals and drop pass-through variables. A test only needs to confirm that a 7-character number throws, and that lengths of 8 and 18 pass the guard.